The period-closing helpers are reached from report and invoice code through a qualifier, coRSFbyl5VwsTN1orxF.PeriodClosing, whose meaning is unclear. These helpers decide which side a row falls on (IsDebitSide), format the account code (FormatCode) and read a balance (GetBalance). The ledger reports, partner balance lookups and the loan collateral check should instead refer to PeriodClosing under the TalveBex.Dafater namespace, where the rest of the books code already lives. Nothing users see should change: the same debit/credit split, the same codes and the same balances.

In this file the ledger loop reads each record and builds two table rows, one debit and one credit, for the same amount. IsBedh comes from PeriodClosing.IsDebitSide on the parsed Valuestr value, and it decides which side the first row takes. TableData[2] comes from PeriodClosing.FormatCode(Valuestr, Accid) for both rows of the pair. All three calls go through the coRSFbyl5VwsTN1orxF qualifier. That leaves this report tied to an unclear name, while the file's own namespace is TalveBex.Dafater.

I want every caller to refer to TalveBex.Dafater.PeriodClosing. I could add a using directive or write bare PeriodClosing, since this file is already inside that namespace. I'll fully qualify instead, matching the other callers. Those are spread across TalveBex.Dafater, TalveBex.Factor and TalveBex.Loan, and a bare name in the Factor and Loan files would not resolve without extra usings. Fully qualifying also keeps each edit to one expression and prevents any clash with another PeriodClosing in scope. The arguments stay exactly as they are, so the int.Parse behaviour is unchanged, including throwing on non-numeric values. The pairing logic is also unchanged: refDesc, Refnostr on the first row and Ffinalrefno on the second.

Several places have to change together. The other Dafater reports (IsDaily, stillv, isCredit, and the KolCode/MoeinCode rows), the Factor GetBalance callers and the Loan collateral check all need the same update. PeriodClosing itself probably has to be declared under TalveBex.Dafater, which still needs a look, and any leftover references to the old qualifier must go for the build to succeed. A test should pin down that for a fixed Valuestr/Accid pair the report still produces the same code string and the same debit/credit placement. It should also check that GetBalance returns the same value for a known partner.